A print text stylesheet cannot tell the elements it prints to use their plain text instead of their music or setting. Printouts therefore sometimes show content the user wanted as text only. I want a setting on the print stylesheet that forces text output. It must be saved and loaded with the sheet and kept when the sheet is copied.

PrintTextStylesheet is a thin subclass of TextStylesheet. Its clone method makes a new PrintTextStylesheet and calls CopyTo to fill it. It holds no state of its own, so there is nowhere to record that printing should prefer text. I'll add a boolean ForceText property. Its setter raises OnPropertyChanged only when the value really changes, so bound UI and dirty tracking stay quiet on no-op sets. For saving, I'll override ToAttributes and TryReadingAttribute. The attribute is written only when the value is true, through AddAttributeIf, so existing sheets without it read back as false. The dynamic-property helpers on the data base class could store it instead, but the stylesheet already has an attribute read/write path, and a typed field is clearer.

CopyTo comes from the base class and knows nothing of this field, so the clone must copy ForceText by hand. The property still has no effect until the element rendering code is probably made to check it, and that code needs a look. Tests should cover a round-trip of true through save and load, a missing attribute reading as false, cloning keeping the flag, and a change event that fires only on a real change.